In the consumption indicator, the electric, water and gas synthesis commands don't update their enabled state when new properties arrive. Buttons can stay disabled after the indicator becomes visible, or stay enabled after it hides. They should follow visibility whenever the properties are applied.

The ElectricSynthesisCommand getter creates a DelegateCommand once and caches it. Its CanExecute delegate follows visibility, but the existing comment says nothing raises CanExecuteChanged. WaterSynthesisCommand and GasSynthesisCommand probably follow the same pattern. Bound buttons therefore evaluate CanExecute only when they first bind, and keep that answer. ApplyProperties is where incoming state lands, such as ElectricalCostSinceMidnight deserialized from properties.Properties. Refreshing all three commands at the end of that method, after every property is assigned, makes the re-evaluation see final values.

I could raise the events from each visibility property setter instead. The visibility-related properties still need a look, though, and one call site after the update is simpler and catches every input at once. It may raise the event when nothing changed, which is harmless. I'll fix the stale comment too. A test should apply properties that flip visibility and assert CanExecuteChanged fires and CanExecute returns the new value for each command.